Permission names are scattered and inconsistent across the admin screens. Saving platform connection settings asks for a special strict-financial-settings permission instead of the general settings-management permission. The aim is one consistent settings permission, so admins can grant access predictably and approval prompts ask for the right right.

Right now PlatformBaglantilariViewModel wraps its save in Baglam.YetkiyleCalistirAsync with Yetki.SikiMaliAyarDegistirme, and the comment above it names the same permission. The surrounding screens each use their own variant for what is really settings management: AyarDegistir, AyarDuzenle, AyarYonet, YonetimIslemleri, DiyaloglariAtlayabilir and others. The permission set is probably being consolidated into a small group such as AyarYonetimi, PersonelYonetimi, UrunYonetimi, StokYonetimi and RaporGorme. Platform connection settings are configuration, so they belong under AyarYonetimi and not a separate financial flag.

I only swap the permission argument and update the comment so they match. The flow stays the same: staff id plus approver, and the card keeping its edited values when the save is refused. Any remaining reference to the old enum member elsewhere needs a look, as do role seeds that used to grant it. A test should check that a user with only AyarYonetimi can save without an approval prompt, and that a user without it is asked for AyarYonetimi approval.